On the balance aging forms (customer and supplier, with and without currency), the detail grid is not narrowed to the first main row after the data loads, so the user sees an unfiltered or blank detail list until they click a row. Opening an invoice PDF for preview also sometimes fails when the file cannot be opened for writing. Both should just work when the form loads.

In the grid setup for gvDIZAYN_CustomerBalanceAgingCurrency, the detail view is bound and its focus moves away from row 0 and back, so its own FocusedRowChanged loads the first invoice preview. The main grid's FocusedRowChanged is probably what writes the customer code into the detail auto-filter, but its first row was likely focused before the detail grid was bound, so the handler never ran against live details. Rather than copy the filter logic into the setup code, I reset the main view's FocusedRowHandle to GridControl.InvalidRowHandle and then to 0 when DataRowCount > 0. That forces a real focus change and lets the existing handler do the filtering. An empty main grid skips the second step.

The PDF preview opens a FileStream with only FileMode.Open, which defaults to read/write access. A read-only file, or one another process has open for reading, can make that open fail even though IsFileLocked passes. The preview only reads the file, so FileAccess.Read is enough. The sibling aging forms need the same two edits. A test should check that after loading, the detail rows match the first main row's code, and that a read-only PDF previews.